When a new summary row view model is created, its list of amounts (kingaku) is null, so any code that indexes into it, adds to it or displays it before it is explicitly filled fails or shows nothing. Every new instance should start with a full set of zero amounts.

Right now the `_kingakuList` field is declared without an initializer. It stays null until something assigns a list to it. Any caller that reads or accumulates into a given column slot on a fresh instance probably hits a null reference, or has to remember to build the list first. The other fields (`_heiUchiKg`, `_touUchiKg`, `_lineDetail` and the rest) are left as they are. Only the amount list needs to be usable by position from the start.

I'll give the field an initializer using `Enumerable.Repeat((decimal?)0, _capacity).ToList()`. That needs `System.Linq`, and it reuses the existing `_capacity`, which has to be static or const to be legal in a field initializer. I'm using an initializer instead of changing a constructor or making the getter lazy, because it keeps the default in one place.

Seeding with 0 instead of null means an untouched slot now reads as a zero amount, not "no value". Callers that treat null specially still need a look. If a setter later assigns a shorter list, indexing past its end can still fail.

A test should check that a new instance's list has exactly `_capacity` entries and that every entry is 0.